The scenario script parser throws out-of-range exceptions on short or unusual tokens. A token of exactly five characters, or shorter, makes the operator check read past the end of the string. A quoted value whose closing quote is missing is handled only by accident of index arithmetic. Such script input should be parsed without crashing, so that one odd token does not take down scenario loading.

In the item-splitting code, `operationIndex` starts at 4 and `valueIndex` at 3. The code calls `item.Substring(4, 1)` and `item.Substring(5, 1)` with no length check, so any item of length 4 or less throws, as does a five-character item whose fifth character is not an operator. Later, `item.Length >= 5` guards `item.Substring(operationIndex, 1)`. That guard is wrong once `operationIndex` has moved to 5, and it then only passes by luck. I plan to guard the first check with `item.Length > 4`. When the item is exactly five characters and the fifth is not an operator, I treat it as part of the value and shift both indices, as the longer case already does. The later guard becomes `item.Length > operationIndex`, which ties the bound to the index actually used.

In the quote-joining loop, `s.LastIndexOf("'")` (and the double-quote variant) returns -1 when there is no quote. For an empty fragment `s.Length - 1` is also -1, so the equality holds, `s.Remove(-1, 1)` follows and throws. Adding `!= -1` makes "no closing quote" mean keep accumulating. Tests should cover items of lengths 4, 5 and 6, both with and without a trailing operator character. They should also cover a quoted run broken by an empty fragment, to check that it keeps accumulating. The other hardening elsewhere (null TextAsset, mutating lists while iterating) is separate work.